When a page of items in the DataCuoluoMgr list has no entries, the layout step never runs, because it only happens once every image has loaded. The list is left stuck with no layout. An empty page should still finish and lay itself out right away.

Right now LoadImgs loops over mItemDataSurplus and starts a LoadImg for each item. Each callback bumps n0 and runs the action once the count reaches the total. The callback fires even for a null image, so a missing cover doesn't stall things. But if the list is empty, the loop body never runs, no callback ever fires, and the action is never invoked. The existing comment says exactly that.

I'll check for an empty list at the top and invoke the action straight away. That's simpler than reworking the counting, and a non-empty list behaves the same as before. Because the loop doesn't run on an empty list, the action can't fire twice. The comment should lose its note about the empty case. A test should load a page with zero items and assert that the action runs exactly once. It should also check that a populated page still runs the action only after every image callback has come back.